Nail polishing doesn't work yet. The nail brush view has nothing to paint with, because the makeup controller throws "not implemented" when it gets a nail step or a nail brush size change. Three other calls also throw: resetting the spa, clearing the makeup data together with its loaded assets, and resetting the current step type. Any screen that reaches them crashes. The nail tool should paint the character's hand the same way the face tools paint the face. Leaving the spa should wipe its paint, and clearing makeup should release the textures the steps held.

Right now the controller handles makeup, eye shadow, eye lash, painting and spa, each with its own TallenorMakeupPaintKit and target transform, and all but spa with their own step data. Nails have none of these. SetNailData, UpdateNailBrushSize, ResetSpa, ClearMakupDataAssets and ResetCurrentStepType all just throw NotImplementedException. The nail drag tool view needs a kit it can call Paint and PaintEnd on, current nail step data to check before painting, and a target transform whose MeshCollider it can raycast against.

I'll give nails their own slot, the same as the other categories: mNailKit, mCurrNailStepData and a NailTarget property. SetNailTarget will store the transform and create a fresh kit. I could reuse one of the face kits, but the nails are painted on the hand mesh, which is a different surface with its own layers, so a shared kit would mix its textures with the face's. SetNailData will follow the existing pattern. It stores the step and passes it through SetKitStep, so the kit gets the step type, pattern and brush the same way the face kits do. UpdateNailBrushSize will set the size on the kit's current brush.

For the spa, ResetSpa returns early when there is no spa kit. Otherwise it resets the kit and turns erase mode off, so the next visit starts with a clean canvas in painting mode. ClearMakupDataAssets will call ClearMakeupData, drop the nail step and then call Resources.UnloadUnusedAssets. That way the textures the steps referenced can actually be freed. ResetCurrentStepType will put the spa kit's step type back to the enum's default. Two things still need a look: whether ClearMakeupData should also drop the nail kit, and whether callers of ResetCurrentStepType and UpdateNailBrushSize always have a kit in place, since neither checks for null.

The setup test should cover the nail row with the rest. After SetNailTarget, dispatching Nail_Polish should fill mCurrNailStepData with the Nail_Polish step type, layer 8, the "nail_polish_mask" canvas mask, the "brush" brush mask and the given pattern. The nail kit should report that step type and a brush size of 65. Separate checks should confirm that ResetSpa leaves a blank, non-erasing layer and does nothing when there is no spa kit.